Several `MainWindow` partial files alias types under invented names such as `SystemWindowsFormsToolStripRenderer`, `ClipboardDataFormats` and `AppFileAccess`. These read noisily and differ from the other aliases in the same files, like `MessageBox = System.Windows.MessageBox`, which keep the real type name. The tray menu renderer is the worst case: every override signature and the text format flags repeat a long prefix. I want each alias named after the type it refers to, so the code reads like ordinary WinForms, WPF or Dokan code. Behaviour, including how the tray menu draws, must not change.

The tray menu renderer is a private nested class, `TrayMenuRenderer`, inside `MainWindow`. It derives from the WinForms tool strip renderer and overrides the background, border, menu item background, item image, item text and separator hooks. It reaches every WinForms type through a file-level alias with a `SystemWindowsForms` prefix. Each override parameter carries that prefix, and so does each `TextFormatFlags` member in the text call. The drawing logic is short, but the names around it hide it. The aliases probably exist because the project mixes WPF and WinForms, and some names would otherwise clash or be unclear.

The alias can stay and still be named after its target. An alias named `ToolStripRenderer` that points at `System.Windows.Forms.ToolStripRenderer` still pins the meaning, and the code then reads like ordinary WinForms. That matches the `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `Point` aliases these files already use. I prefer this to full qualification at each use, which would be just as noisy. I also prefer it to a plain `using System.Windows.Forms`, which would bring in many other names that clash with WPF.

Two sibling partial files follow the same pattern. `ClipboardDataFormats` becomes `DataFormats`, still pointing at `System.Windows.DataFormats`. `AppFileAccess` becomes `FileAccess`, still pointing at `DokanNet.FileAccess`. In both files every use of the old alias has to be renamed too, or the build breaks. The build error is at least a safe failure: a missed use cannot quietly change meaning.

The real risk is the reverse, a name that used to bind to something else and now binds to the alias. An alias declared in the compilation unit beats a type with the same name that comes in through a namespace `using`. If the Dokan file also imports `System.IO` and uses plain `FileAccess` anywhere to mean the System.IO enum, for example in a file-open call, that use now silently means the Dokan type. It may compile and behave differently, or fail at an odd spot. I need to search that file for plain `FileAccess` uses before I rename. The same applies to `DataFormats`, in case a plain use was meant to be the WinForms one.

Lookup order matters too. Members of `MainWindow` and its base `Window`, and types declared directly in `evvoVel.Views` or `evvoVel`, are checked before these top-level aliases. If any of those declares a `ToolStripRenderer`, `DataFormats`, `FileAccess` or `TextFormatFlags`, it would win over the alias. That still needs a look. A global using alias with the same name somewhere in the project would be a duplicate-alias error, which the build would report.

This is a pure rename, so there is no new behaviour to test. The build must succeed with no new warnings or ambiguity errors. The tray menu should look the same: palette background, rounded outline and hover fill, the fixed image column, left-aligned single-line text with no prefix handling, and the centred separator. Clipboard handling and the Dokan file-access paths should still behave as before. That check matters most wherever `FileAccess` used to resolve without the alias.